The Flexi grid can only show the rows its module's own source loads. Some pages, such as the tour assignment page, need to show the results of their own special query in that same column layout, with the usual filtering and row count. Pages also need a way to release the grid's rows and data table when they close, so the data does not stay in memory.

Today BuildGrid lays out DGMain for a module and source ID and fills it from the module's own source. No entry point lets a caller keep that layout but supply a different SQL statement. I want a method that takes the module, source ID and a query. If DGMain does not exist yet, it first calls BuildGrid with lngActDBObjectID. It then resolves strFlexiName the same way BuildGrid does: strActFlexiModul for "Flexi", otherwise the module name. It sets strSource to the query, loads the result into a fresh DT through a short-lived connection from MakeNewSQLConnection, and binds DT.DefaultView. The columns are matched to fields by name, so the query has to alias its fields to the layout's column names. I don't redefine columns from the query, because that would throw away the configured layout.

After binding, SetFilteredView, DTFiltered and SetFlexiLabelAnzahl have to be updated so filtering and the count label reflect the new rows. If BuildGrid still leaves DGMain as Nothing, I exit quietly. A separate Dispose method clears ItemsSource and disposes DT, and a closing page should call it. It's worth testing that a query whose fields match the layout names fills those columns and updates the row count, and that calling Dispose twice is harmless.